The tree code in the plant data manager no longer builds against the updated plant database API. The owner and owned-object lookups are called with a named `includeInacitive` argument that the library apparently no longer accepts. These calls need to compile again. Tree nodes must still find their parents and children exactly as before, so the tree's structure and its expand behaviour do not change.

Three places use the ownership queries on `_plantDb.ACPDatabase`, each passing `includeInacitive: false`. `HasObjectChildren` calls `GetOwnedObjects` and checks the result against `ObjectsInTree`. The owner lookup near the middle of the class calls `GetOwners` and checks the owners against `ObjectsInTree` in the same way. The node check calls `GetOwners` and returns true as soon as the list is non-empty. This set of changes adapts several files to renamed or reshaped API members, such as enum values and nullable return types. So the named argument has most likely stopped matching the method signature. I will call each method with just the `PlantObjectId`. Guessing a corrected spelling of the parameter name is riskier than using the one-argument form.

The semantic risk is what the one-argument form does with inactive objects. If it now includes them, a node could show an expand marker for an inactive child. It could also be reported as owned when it should not be. I still need to check that the default leaves inactive objects out, or that the intersection with `ObjectsInTree` filters them anyway. The existing null and empty checks on the returned lists stay in place. A test should use an object whose only owner or child is inactive, and confirm that the tree's child and owner answers are the same as before.